When a CA-signed certificate's revocation status cannot be determined, the validator records the unknown status as a hard validation error, even though it is already reported as a policy-governed warning. This makes acceptable certificates look failed. Unknown revocation status should appear only as a warning.

In ValidateCASigned, when IsRevocStatusUnknown(validRes) is false the code calls IsRevoked. Otherwise it loops over validRes.CertificateValidationErrors, and the first entry whose X509ValidationStatus is RevocationStatusUnknown gets copied into m_CurrCert.ValidationErrors along with its message. The test expects an unknown-status certificate to be acceptable and to carry exactly one warning with policy EnforceStatusCheck. The extra error entry therefore contradicts that, and it probably also makes callers that inspect ValidationErrors treat the certificate as broken. The warning is presumably added elsewhere, so the fix is to drop the else branch and not touch the warning logic.

The test should pin down three things. The reported error statuses must equal exactly one RevocationStatusUnknown. ValidationErrors must be empty. IsAcceptable must still return true, with a single EnforceStatusCheck warning. Revoked certificates still go through IsRevoked and keep their Revoked warning.